The index-style formula helpers work with the two range corners that GetStackValue hands back, and today those corners are declared as ConversionType. That type doesn't describe what the values are: they are the start and end cell references of the range being indexed, and the bounds checks read their Scrollable members to get the range's width or height. The helpers, their abstract hooks and every override should use a cell-reference type for these corners. Readers should see that the values are range corners, and the signatures should agree with the stack-value helpers they call.

Right now the abstract base declares RaiseCompleted (and CreateDB alongside it) as hooks. Its evaluation path calls TParsedToken.GetStackValue with two out parameters typed ConversionType, named me and setter. It returns early unless the result is the 255 "no error" marker, and it passes both values on to RaiseCompleted. The second override checks the index against setter.Scrollable minus gett.Scrollable plus one and returns ErrValue for zero or anything beyond that span. The first override's comment explains the valid range, from 1 up to the count and from -1 down to minus the count. Calling these things a ConversionType hides the fact that they are the corners of a range.

I'm retyping them as TCellRef everywhere they appear: the abstract RaiseCompleted signature, the local declarations that receive GetStackValue's out values, and both overrides. Keeping the old type and only renaming variables would not work. GetStackValue's out parameters have to match the declared locals exactly, and the stack-value helpers (SetFontFamily forwards to GetStackValue) now give back TCellRef. So the locals have to change together with those helpers. The abstract signature has to change with its overrides too, or the override keyword stops compiling.

This is not limited to this file. Sibling helper families have the same abstract and override pattern under other method names (TrickyCast1, LoadModuleFile, DestroyIcon, Compensate). All of them must move to TCellRef at the same time, as must any other caller of GetStackValue or SetFontFamily. I still need to search the whole project for leftover ConversionType uses tied to these outputs. The Scrollable member has to exist on TCellRef with the same meaning. One sibling reads a differently named member for the row case, so I should check that each override reads the member for the right axis.

Behaviour should not change. The tests should pin down the bounds: index 0 gives #VALUE!, and so does an absolute index one past the width or height. Indexes of ±1 and ±count succeed. Errors from GetStackValue, such as ErrRef, still pass through unchanged. Both array inputs and range inputs should be covered.